Closing an email's pool is racy. Two callers can both see the entry and both clean the same pool. A lookup elsewhere can also be handed a pool that is being torn down. Each close should tear a pool down exactly once, and a pool being closed should no longer be handed out.

Today `close` checks `pools.ContainsKey(emailID)`, then reads `pools[emailID]`, then calls `CleanAll`, and only after that calls `TryRemove`. Two concurrent closes can both pass the check and both call `CleanAll` on the same pool. Meanwhile another thread can still fetch the pool from the dictionary while it is being cleaned. The lookup path has a similar problem: it does `ContainsKey` followed by the indexer. If a close removes the entry between those two steps, the indexer probably throws instead of just finding nothing.

I'll make `TryRemove` the gate. Whoever removes the entry owns the pool, cleans it and returns true. Everyone else gets false. This is simpler than adding a lock. The lookup becomes a single `TryGetValue`, and the existing null check covers a missing pool. A caller that already fetched the pool before the remove can still use it. A test should pin down that concurrent closes for one id run `CleanAll` once, with exactly one call returning true.